When a native surface-curvature pointer is wrapped as const, OnSurfaceCurvature.WrapNativePointer throws away the owner that the caller passes in. A read-only wrapper therefore holds no reference to the object that owns the memory. It should keep that owner, just as the non-const path does.

Right now WrapNativePointer branches on isConst. In the const branch it builds the wrapper with the two-argument constructor and passes null as the owner. Both doDelete and owner are dropped, and the doc comment even says so. The non-const branch forwards doDelete and owner. Dropping doDelete on a const wrap is intended, because a read-only view must never free the memory. Dropping owner is a mistake. The owner probably exists to keep the parent managed object alive while the wrapper points into its native memory. With null there, that parent can probably be collected, which leaves the wrapper pointing at freed data.

The fix is to pass owner into the same const constructor and to drop "and owner" from the comment. I keep the two-argument constructor rather than switching to the three-argument one with doDelete false. That way the const-ness stays in the constructor that marks the wrapper read-only. A test should wrap a pointer as const with an owner and check that the wrapper keeps that owner. It should also check that the wrapper still refuses to delete the memory when doDelete is true.